The window procedure that intercepts title-bar commands compares the incoming message and its command word against bare hex literals, with names only in trailing comments. The numbers are hard to read and easy to mistype. The checks should read by name, and minimize and restore should behave exactly as they do today.

Today WndProc tests msg against 0x0112 for WM_SYSCOMMAND. It masks wParam with 0xFFF0 and compares the result to 0xF020 for SC_MINIMIZE and 0xF120 for SC_RESTORE. Only the comments say what those values mean. On minimize it runs PerformMinimizeAnimation, sets handled, and returns IntPtr.Zero. On restore it sets _isMinimized to true. I want named constants carrying the same values so the conditions describe themselves, and so a changed comment can never disagree with the number beside it. Elsewhere in the project a hardcoded 44100 is also giving way to a SampleRate name, so this cleanup follows the same direction.

The constants still need to be declared on the class with exactly these values, unless matching ones already exist. Any other raw message numbers in the class deserve a look too. I am leaving the 0xFFF0 mask as a literal because the comment above it already explains it. Behaviour must not change. A test, or a manual check, should confirm that minimizing from the title bar still plays the animation and is marked handled, and that restore still reaches its branch.